Authenticating to Exchange with OAuth fails because the Azure AD settings are read in the wrong places: the client/application ID and the tenant ID are swapped compared with what users enter in their settings (GetUser holds the client ID and GetPassword holds the tenant). Both the interactive public-client flow and the app-only confidential flow are affected. When the app-only token cannot be obtained, MSAL errors vanish without a trace, and an EWS client is still built from an empty token. Users need working sign-in, and failures they can see and diagnose.

Right now both `CreateSessionAsync` and `GetConfidentialTokenAsync` pass `GetPassword()` to the builder's `Create` as the client ID and `GetUser()` to `WithTenantId`. The settings are meant the other way round: `GetUser` carries the application (client) ID and `GetPassword` carries the tenant. So MSAL gets a tenant GUID as the app ID and rejects it. I swap the two in both builders and keep `GetDatabase` as the client secret. I also fix the comment in the confidential method so it names the right getters. That way the code and the description of the settings mapping agree.

In the confidential path, `MsalException` is currently caught and thrown away with `_ = e.ErrorCode`. That is exactly the error a user hits when the IDs are wrong, so it stays invisible. The general `Exception` catch already reports to the console. I make the MSAL catch write its exception too, with a clear "Error Acquiring Token" prefix, and I update the comment to say every failure returns null and is logged. The method still returns null on failure, so its callers keep the same contract.

The caller then wraps that token in an `OAuthNetworkCredential` and calls `EWSClient.GetEWSClient` no matter what. With a null token this only pushes the failure further down. Since the method already checks `ewsClient != null` before setting the timeout, the simplest consistent fix is to leave the client null when `accessToken` is null. The existing null path then carries the failure instead of some new exception type. Callers that rely on a non-null client probably still need a look. Tests should check which settings value reaches the client-ID and tenant slots in both flows, that an MSAL failure gives null plus console output, and that a null token gives no EWS client.